The settings serializer that writes channel and measurement settings to XML, and the code that reads them back, are full of casts that do nothing: bool properties cast to bool, int properties cast to int, an int sum cast to Int32. Similar no-op casts sit in neighbouring code. They hide which conversions matter, such as the enum-to-int ones, and make a long, repetitive method harder to review. I want these redundant casts gone while every saved file stays byte-for-byte the same, so existing user data still loads correctly.

The XML writer emits one attribute per setting by calling ToString on a property of ChannelSetting or MeasureSetting. Almost every call wraps the property in a cast first: (bool) for flags such as Vrms, Arms, Z, VThd and the harmonic enables, and (int) for values such as VoltRange, AmpRange, BallastModeFreq, ThdSeq, ThdRef, DfRef and the Volt/Amp/Watt Seq, Range and Format fields. The channel-group loop does ii = (Int32)(ii + 1), and the reader does ThdRef = (Int32)ThdHz. Where the operand already has the target type, the cast is pure noise, and it clutters a method that is already long and repetitive.

The risk is that a cast which looks redundant actually converts something. If any property I treat as int is really an enum, dropping (int) changes the attribute from "3" to the member name, and ReadXML, which expects a number, breaks on the next load. If any flag is a bool?, the current (bool) throws on null, while a bare ToString writes an empty string instead. So before touching each line I check the declared type and drop the cast only where the value is already plain int or bool. I keep the (int) on IntegStartMethod because it probably converts an enum, so the cast carries meaning. VoltScaling and AmpScaling keep their (double) casts in this pass; they are harmless and I leave them alone.

I considered a wider cleanup, such as writing everything through a helper or forcing invariant culture, but that would change behaviour and need its own review. int.ToString and bool.ToString return the same text with or without the cast, so removing only the casts leaves the file format untouched. That is the whole point. The comments about the two different "Z" attributes and the ThdHz/ThdRef naming stay as they are, since the meaning of those fields does not change.

On the read side, ThdRef = ThdHz compiles without the cast only if ThdHz converts implicitly to ThdRef's type, which the existing cast suggests is Int32. I confirm ThdHz is declared as an int locally. If it were a long or a double, the compiler would reject the assignment, so mistakes on this side at least fail loudly. The writer side is the one that can go wrong silently, through enum or nullable types, so I check it more carefully.

The same kind of no-op cast turns up elsewhere and I clear those in the same sweep: a (ClsResult) on a dictionary value that already has that type, a (Int32) on NumChansInGroup in the last-channel-in-group computation, and "as UcPresentationFrame" / "as UcSetupFrame" on members already typed that way. The "as" cases need the same check. If the declared type were a base class, "as" would be a real downcast, and removing it would either fail to compile or change what the code does. The (InstChNum) and (Int32)FirstChanNumInGroup casts in that property do real enum arithmetic and stay.

A test should round-trip a fully populated setup, with non-default ranges, every measurement flag toggled and several channels grouped. It should save with the current code and with the cleaned-up code and compare the XML text exactly, then load the new file through ReadXML and check that every setting, including ThdRef in fundamental mode and DfRef, comes back unchanged. A second case should load a file saved before the change, to confirm old data still reads correctly.